From the kitchen, the food square lets the player pick a food store, but there is no end-to-end check that it behaves right. The square should show each store's own picture, or its lock picture while the store opens above the bear's level, and mark stores that are new. Clicking a store should clear its new mark and open that store's market, where a product can be bought. Without coverage this flow can break unnoticed.

The food square's store buttons now come from a view that runs on Start. It picks the store's sprite, or the LockSprite when the store's UnlockLevel is above the current level. It shows the "New" child while FoodParams.NewStoresContains is true for the store's name. On click it calls RemoveNewStore, hides the mark and opens FoodMarketView with its store index. The room tests already cover plates and food in the kitchen, but nothing drives this path. I want a scene-level test that goes from the kitchen door through a plate's Eat button to the square, rather than a unit test on the view, because the wiring is the risky part: the serialized _storeIndex, the prefab names and the window lookup.

The setup puts the bear at level 2 and adds "bakery" to the new stores. Then bakery should show its StoreSprite and pharmacy its LockSprite. I compare by reference against the config's FoodStores entries, so I don't rely on sprite names. I check the mark both ways: present on bakery, absent on fruits. This catches a mark that is always on.

After clicking bakery, the test should see that the new-store flag is gone from game state and that the market title reads "bakery". Buying the first product should leave exactly one food, "pizza", and zero hard currency. The hard-currency value depends on how the test start seeds money, so it may need a look. Closing the market must leave the square in place with the mark still hidden. No StandInHost errors should be logged.